The drawing wrappers in NativeCalls have public names that don't match the native operations they call. Examples are DrawContoursWithThickness, DrawPolylineWithOffset, DrawRotatedRect, ComputeWeightedSum and DrawLineBetween. Each argument-count variant has its own invented name, so callers used to the OpenCV API can't find the call they need. The sibling wrappers for connected components, contours and calibration are moving to OpenCV names at the same time. These methods should follow too: Polylines, DrawContours, Ellipse2Poly, PutText, GetFontScaleFromHeight and HoughLinesWithAccumulator, as overloads by argument count. Behaviour must not change.

Every method in this partial NativeCalls class follows the same pattern. It calls NativeBindings.ThrowIfDisposed on each wrapper argument that is not null, packs any contour list, and forwards the values to one NativeBindings delegate. The problem is the public names. Four methods take a Mat, a list of PointBuffer, a bool and a Scalar with zero to three trailing ints, and they are called DrawContoursWithThickness, DrawContoursFilled, DrawContoursOutline and DrawContoursBounded. The int-flag family uses DrawPolylineWithOffset, DrawPolygonWithOffset, DrawEllipseContours, DrawPolylines, DrawPolygons and DrawContourPoints. The names describe guesses about shape or purpose, not the OpenCV operation, and they hide that these are one operation with optional trailing arguments. The other wrapper classes are moving to OpenCV names in the same pass, with ConnectedComponentsWithStats, FindContours, StereoCalibrateExtended and GetOptimalNewCameraMatrix. This file has to follow, or the API ends up half-renamed.

I'm collapsing each family into one overloaded name instead of keeping distinct names with a better prefix. That matches how the neighbouring files are being done. It also matches OpenCV's own surface, where optional parameters become overloads that differ by count. I change only the method names. The bodies, including which native delegate each one calls and the order of handles, colour components and ints, stay exactly as they are. This is a rename, not a rewiring. For example, the six-argument DrawContours still calls DrawPolylinesNative, and the five-argument one still calls DrawPolygonsNative.

Overload resolution is the main risk, so I check each group. The Polylines overloads take 7, 6, 5 and 4 parameters. The DrawContours overloads take 9, 8, 7, 6, 5 and 4. PutText gains 8-, 7- and 6-parameter forms next to the existing PutText that the doc comment mentions with a trailing bool. The bool version probably has one more parameter, but that needs a look. GetFontScaleFromHeight has 3 and 2 ints, and HoughLinesWithAccumulator has 9, 8 and 7 parameters. Within each group the counts are distinct, so no call is ambiguous. Polylines and DrawContours share leading parameter types apart from the third, which is bool in one and int in the other. C# has no implicit conversion between those, so a call can't silently land in the other family. Null handling doesn't change, since each body still guards ThrowIfDisposed with a null check.

The doc comments that cross-reference siblings by old name would dangle once several methods share one name. So I rewrite them to say "the 7-argument Polylines", "the 9-argument DrawContours", "the 8-argument PutText" and "the 9-argument HoughLinesWithAccumulator". That follows the "N-argument" phrasing used in the other files. The comment on the six-argument DrawContours contrasts it with "the contour methods", which reads oddly now that it is one of them. That probably deserves a look, but its factual content about the int flag is still true.

Every caller of the old names elsewhere in the project has to be updated, since these are public static methods and nothing is kept under the old names. I'll search for each removed identifier, including DrawRotatedRect, ComputeDistance, DrawArrowedLine and DrawLineSegment. A caller relying on the old distinct name may also pass arguments whose types now match a different overload better. That is worth checking where literals or implicit numeric conversions are involved.

A test should pin down that each overload of each new name reaches the same native binding with the same argument order as the method it replaces. That covers the four Polylines forms, the six DrawContours forms, and the split of point and size values in Ellipse2Poly and the nine-argument DrawContours. It should also check that a disposed Mat passed to any overload still throws before the native call.